Changing the Starcrusher's Heavy Gravity slow or animation-slow percent in the settings has no effect on a curse that is already on an enemy. The enemy keeps the old slow until the curse runs out. New values should apply to running curses right away, the same as they do for new ones.

Right now UpdateStatusEffect recomputes m_speedModifier from SlowPercent and calls zanim.SetSpeed from AnimationSlowPercent on every tick. The comment says this makes settings changes reach curses already running. But it reads the fields of `this`. The status-effect manager probably runs its own copy of the curse, not the instance registered in ObjectDB. The settings binding probably writes to the registered instance, so the copy never sees the new values. The fix is to look up the registered effect with ObjectDB.instance.GetStatusEffect(NameHash()) and read both percents from it. If ObjectDB is missing, or the lookup does not return an SE_Gravidade, I fall back to `this`.

Another option is to have the binding track every live copy. That means bookkeeping for effects that come and go, while one lookup per tick is cheap. Stop() stays as it is.

A test should cast the curse, change both percents, advance one tick, and check two things: the speed mods scale 1 down to 0.75 at 25%, and the animation speed becomes 0.45 at 55%.